The GeographicalCoordinate proxy is hard to read because its native-pointer locals have meaningless names such as ptr, ptr2, ptr3 and num. In ReleaseUnmanagedResources and getValidObject you cannot tell which pointer is the owned object, which is being freed on explicit dispose, which is re-read on the finalizer-time path, and which is being handed back to the caller. I want these locals to have names that say what each pointer is, matching the sibling geolocation proxies. Behaviour must not change, including the order of the native calls, the null checks and the exception message.

Right now ReleaseUnmanagedResources copies m_pOwnedObject into ptr. If it is non-null and disposing is true, it copies ptr again into ptr2 and calls Module1.fqv and then Module1.fqr on it. If disposing is false and Module1.fuy() is non-null, it takes that branch instead. Otherwise, if Module1.fux() holds, it reads m_pOwnedObject again into ptr3, null-checks it, and frees it with the same two calls. In getValidObject, num holds either m_pOwnedObject or m_wpRefObject.getValidPtr(). It is null-checked, GC.KeepAlive(this) runs, and num is returned. None of the names says which role each pointer plays, and that is the whole problem.

I'll rename them to ownedObject, disposedObject, finalizedObject and validObject, the same names used in the GeolocationBoundingBox, GeolocationJsonRecord and GeolocationData proxies. The shape could be simplified. The ptr2 copy is redundant, and the finalizer branch could reuse ownedObject instead of re-reading the field, as GeolocationData's release does. I'm deliberately not doing that. Collapsing the re-read changes what the code observes if the field was modified in between, and this change is meant to be a pure rename. Keeping the extra locals under descriptive names preserves exact semantics and the existing comments about the release paths.

Edge cases to keep intact are all in the preserved logic. The outer null check on ownedObject must stay, and so must the separate null check on finalizedObject. The fqv-before-fqr order must not change, and m_pOwnedObject must still be cleared after the branches. In getValidObject, the exception message, the FunctionIdProxy arguments and the placement of GC.KeepAlive stay exactly as they are. Nothing outside this class refers to these locals, so no callers need changes.

A test should check the behaviour this preserves. Disposing an owned coordinate frees it once, and a second release is a no-op. Calling getValidObject after disposal throws InvalidObjectExceptionProxy with "Cannot access disposed object of type GeographicalCoordinate."